Several UI test classes each carry their own copy of the same small helpers: a lookup of the current language's text for a key, a check of whether the status bar reads "connected", and the routine that double-clicks a function code's value cell, types a value into the edit dialog and presses OK. These copies have started to drift apart. Some invoke the grid's double-click one way, some another, and some report whether the dialog opened while others do not. Each of these should exist once, in one place, so the tests behave the same way and are easier to maintain.

The shared test helper class `App` already has `Node`, `Menu`, `Column` and `Row`. `Menu` and `Column` each call `bc.SystemLanguageObject.GetProperty` directly. Meanwhile the link tests, the CAN tests, the main-window tests and a serial-area test class each define a private `Text(key)` wrapping that same call, and the link tests also define `Connected`. Value editing is repeated as well. One class has `EditValue` and discards the result of `Ui.Answer<Form_edit>`. The CAN test has an inline copy. The serial-area class splits it into `DoubleClickValue` plus an inline `Ui.Answer`. The main-window tests use `EditOffline`, which goes through the form's `dataGridView1_CellDoubleClick` handler instead of the grid's protected `OnCellDoubleClick`.

I'm adding `Text`, `Connected` and `EditValue` to `App` and routing `Menu` and `Column` through `Text`. `EditValue` returns the bool from `Ui.Answer`, because the serial-area `Edit` needs to know whether the dialog came up (it asserts the dialog stays closed while the drive runs). Other callers can just ignore the return value. I'm standardising on reflecting into `DataGridView.OnCellDoubleClick` with column 3, because that raises the grid's event the way a real double-click would. Calling the form's handler by name skips that path. The main-window edits may depend on the handler path, so they need a check after switching. The bool return also lets a caller tell "dialog never opened" apart from "value rejected".

The test files add `using static workStation2.Tests.App` and drop their local copies along with the now-unused `System.Reflection` imports. While in the serial-area class, I'm replacing its hand-rolled `SetReg` Modbus TCP write with `drive.Write` and dropping the unused `Control<T>` and `System.Net.Sockets`. These are helpers, so the existing tests are what pin this down. The offline edits, the run-state refusal, and the CAN P0.01 edit should all still pass.